The chain-of-command wrappers in this processor class still use the old per-method hook-count helpers: one call obtains the stack and a second call drops it once the stack is empty. The helpers on the shared base are moving to clearer names, so this class has to follow. It has seven wrapped methods: companyProcess, process, initializeConnector, beforeProcess, onProcess, doSpecialReadAction and processRecordAction. Each should call the renamed helpers and behave exactly as it does today. Nested calls must be counted the same way, and the count must be cleared once the outermost call returns. The class should build against the updated base without a compatibility layer.

Each of the seven wrapped methods in this class follows the same pattern. When a chain-of-command handler is in play, it declares a Stack<int> named hookStack. Inside a try it gets that stack by calling this.__hookCountStack with the method's name as a string, pushes 0, and forwards to the matching static method on GallalinConfigurationProcessorCoCHelper. In the finally it pops the stack, and if Count is then at or below zero it calls this.__popHookCount with the same name. The else branch handles the case with no handler and does not touch the counting helpers.

The need comes from the helpers themselves. The names __hookCountStack and __popHookCount say little about what they track. They are probably being renamed on the shared base type to coCHandlerCount and clearCoCHandlerCount, which say that they count chain-of-command handler nesting per method and clear that entry. Once the base stops exposing the old names, every call site here fails to compile. So this class has to move to the new names at the same time.

I could leave the old names on the base as thin forwarding members and migrate callers slowly. I would rather not. It keeps two spellings of the same bookkeeping alive, and the double-underscore names stay around to confuse anyone reading the wrappers. The call sites are uniform and mechanical, so renaming them all at once is low risk. The method-name string passed to each helper stays exactly as it is. The stack is keyed on that string, and a change there would split or merge counts across methods.

The behaviour must not move at all. The push happens before the delegate call. The pop happens in finally, so it runs on both return and exception. The clear is still guarded by hookStack.Count <= 0, which means only the outermost frame clears the entry while nested or re-entrant calls into the same method leave it alone. I also want every pair of get and clear calls to use the same literal. A mismatch, such as getting "process" and clearing "onProcess", would leave a stale entry behind. The rename is the moment to check that each of the seven blocks pairs up correctly. beforeProcess returns nothing while the others return the helper's result, and that difference has no effect on the counting.

Other wrappers elsewhere in the project probably use the same two helpers. They need the same rename, or the build breaks in those places instead. The base definitions have to be renamed in the same change, and I should search for any remaining references to the old names, including reflective or string-based lookups, before calling it done. The static helper class and its method signatures are not part of this and stay untouched.

A test should pin down the counting contract. First, call a wrapped method such as process through a handler and check that after it returns the per-method count is cleared, so a later call starts fresh. Second, when the delegate re-enters the same wrapped method, check that the inner return does not clear the entry while the outer call is still running. Third, when the delegate throws, check that the entry is still cleared and the exception still propagates. Running this against at least one void wrapper like beforeProcess and one that returns a value covers both shapes.